The reader window's Export Data button does nothing useful. It should ask for a file name and write the grid's rows to that file as tab-separated text, one line per row, using the visible cells as displayed. It should then offer to open the file. Z6200D readers take photos, but their rows lose those photos, and saving does not store them. A reader that is bound to a route on the spot, through the route chooser, should then go on to read its records under that route. These gaps mean readings and photos are lost or cannot be handed on.

This test class drives the reader window against a virtual device whose records come from an XML state file. A timer answers message boxes with whatever `answer` holds and fills in the ChooseRoute dialog. It has no way to get past a save-file dialog, so an export test would hang. I give the closer a second job. When a visible form's type is nested in `CommonDialog`, which is probably how the file dialog shows up as a form here, it types a temp path into the editable combo and clicks the accept button. That path lives in a new `exported` field next to `state`, and the cleanup deletes it the same way it deletes the state file.

The export test seeds the route and opens a Z6500 with two records. The first has exception IDs "7 8" and the second has none. It reads them and waits until `btnExportData` is enabled and `isSaving` is false. It sets `answer` to No so nothing gets launched, then clicks. Two things should hold afterwards. First, "File exported, do you want to open it now?" appears among the boxes. Second, the file contains exactly two lines: index, spot card, spot name, time as shown, user card, user name, exceptions, and the trailing boolean, all joined by tabs. The first record's exceptions should come out as "Broken Dirty". The grid probably shows them on separate lines, so the export has to turn line breaks into spaces, or a single row would spill across lines. An empty exception cell must still leave its tab so the columns stay aligned.

For Z6200D the results table needs the PicFiles column the same way Z6800CAMERA has it. Its record parsing also has to produce real records instead of an empty one. A new test seeds the route and opens a Z6200D with one record and one photo named after the spot card. It pins these results: the row's PicFiles holds that photo's name, and the Photos table gets one row for route 1 with spot card, user card and a file under `Photos` beside the executable. That file is named by route name, padded meter ID and source name. The stored file must also open as a bitmap. The test checks a width of 3 against the 2-by-3 source, so whatever orientation the save applies is fixed by the test. The test deletes that file itself, because it sits outside the temp folder.

The unknown-reader test only waited for `label8` to read "0" and checked that the meter was bound with its serial in Meters.SN. That says nothing about whether reading actually goes on under the chosen route. I rename it. It now gets a record with exception "7" and waits for one grid row and saving to finish. It then asserts that `label7` shows "Route A", that cell 6 reads "Broken", and that Origin holds a row for meter 258 on route 1.

The camera test gets the seeded route and a photo for the second record. Its save stays held off through the `tSaveing` interval, because SaveZ62Data reads only 10105 records. Beyond the index column, I pin the second row's next eight fields: spot card, spot name, time, user card, user name, empty exceptions, true, and "1". This confirms the photo does not shift the shared leading columns.

The other reader-window test class needs the same file-dialog handling and a settable `answer`, and its route-chooser test should also check `label7` and `_RouteID`. I keep the closer's file-dialog handling identical in both classes so the two stay easy to compare.